Across the project, many source files carry using directives that nothing in them uses, along with a few redundant casts such as the ones on the goalkeeper rarity fields in PlayerScript. This clutter produces compiler and IDE warnings and hides the real dependencies. I want these files cleaned up without any change in behavior.

In PlayerScript, the `using Soccer.Define;` directive is probably unused here. I still need to confirm that no type from that namespace is referenced elsewhere in this partial class before I drop it. In the goalkeeper branch, `KickParamSt.gkActOwnRare` and `gkActGkRare` are assigned `(float)kData.Gk_nr_mr` and `(float)kData.Gk_nr_tr`. The neighbouring time and percentage fields divide by 100 after their float cast, and those casts do matter. The rarity ones are flagged as redundant, which probably means the source fields are already float, or that the implicit conversion gives the same value. I should check the type of `Gk_nr_mr` and `Gk_nr_tr` before removing the casts so I don't turn a float assignment into an integer one.

The other files in this cleanup are similar. Some need care where an unqualified `Common` or `Destroy` would become ambiguous or unresolved once a using goes away, and those need an alias or a fully qualified name. The success check is that everything compiles with the same behavior. I'm not changing any logic, so there is nothing new for a test to cover beyond confirming the existing gameplay paths still work.